The "print multiple" and "print list" actions for cbl records should print exactly the rows visible in the grid, after filtering. Calling LINQ's Select directly on grid_detail.VisibleItems no longer works, which blocks both actions. Restore them, consistently across all list-printing view models.

Both the multiple print and the period-titled list print build an ObservableCollection<cbl> by calling Select directly on grid_detail.VisibleItems. That call probably fails because VisibleItems is exposed as a weakly typed collection rather than an IEnumerable<object>, so LINQ's Select is not available on it. The same pattern is used in many other view models for produit, stock, pcommande, depense and more, so they all need the same fix. I will convert VisibleItems to ObservableCollection<object> and then Select and cast each item to cbl, the same approach most of the other list-printing view models use. Comments there already assume this runtime type.

The weak point is that an "as" conversion yields null if the grid returns some other collection type. Select would then throw, and the method's catch would report it. A direct cast to IEnumerable<object>, as one stock view model does, would be more tolerant, and I should check which type the grid actually returns. A test should print from a filtered grid and check that the cbl collection matches the visible rows in order.